The host cannot yet carry a player through a character's building desire or the location's desire. The window a citizen's building-desire popup opens is not registered. The quest window that follows a played quest cannot be dismissed with its own close button. The HUD's to-do button has neither its script nor its check mark. And the buildings placed on the map show sprites that their collection does not yet contain. I want the quest-to-desire flow to run end to end through the game's own buttons: a desire falls due, its window opens, a decoration is bought and placed, and the reward shows, with no faults.

The host builds each window from a prefab name, a script and a list of parts, optionally with a wiring callback. The quest window already builds its level item from `_levelPrefab` but wires nothing for closing. So when a played quest brings up the next quest's window, a test has no `m_CloseButton` to tap. Other windows, such as the comics window, already go through `Closing(callback, buttonName)`. I will wrap the existing level-item callback the same way, naming `m_CloseButton`, rather than adding a second way of closing windows.

The story section registers the help-desire info window but not the building-desire one. The citizen's popup sends `OnClick` and expects `Map.UnityGui.CharacterDesireInformationWindow` under the name `CharacterDesireInfoWindow`. I add that registration next to the help-desire window and update the comment that lists the story's windows. The window's text fields (`m_CurrentBuildingsCount`, `m_DesiredBuildingsCount`, `m_CoinsAmount`) and its `m_HelpButton` probably come from the generic part-filling. This still needs a look once the window actually opens. If they don't, it needs a wiring callback like the chest reward's.

For the HUD, the to-do list button must exist as a `uGui.HUD.ToDoListButton` component on `m_ToDoListButton`. So it joins the list of component parts beside `m_QuestsButton`. The button's `_checkMark` is a separate Image, not the button's own, and the generic filling would likely hand it the button's image or nothing. I set it by reflection with `Fields` on a dedicated `_checkMark` part, the same way the price button's icons are set just above. I place it after `hud` is fetched, and I move the prestige comment down so it still sits over the code it describes.

The map-object sprites have a real ordering bug. Each level adds a `tk2dSpriteDefinition` to `sprites` and immediately calls `SetSprite(art, sprites.Count - 1)`. But `art.spriteDefinitions` is only assigned once, after every object is built. So at the moment of `SetSprite`, the collection does not yet hold that index, and the sprite probably resolves to nothing or faults. It did not matter while nothing rendered a built object. A placed tree now has to show. Reassigning `art.spriteDefinitions = sprites.ToArray()` before each `SetSprite` keeps the collection in step. The array is rebuilt once per level, which is quadratic but trivial for a handful of objects. After the last object, the final array is the same as the old single assignment, so I drop that trailing assignment.

Other parts must land with this. The location-desire manager's `GeneralLoad` now hooks `QuestRewardedCallback` and loads the location desires from `CharacterLocationDesiresConfig`. The quests singleton must call `GeneralLoad`, `SpecialLoad` and `UpdateWaitingDesires` on the building-desire and location-desire managers, alongside the help-desire manager. Without that, the desires would never fall due, however well the windows are built.

The test should start from one won level, take the first quest's reward, play `loc00q01` and close the next quest window by its close button. After the desires' timers run, it should check that Bernardo's popup is active in its building variant and that the to-do button is shown with `0/1` progress. It should then open the desire window and read `0/1 2` from its counts and coins. From the help button it buys the first decoration, checks that the moving object is `d_tree`, places it with the Build HUD's yes button, and asserts the popup's reward variant and that no faults occurred.